Opening a legacy "Rawdata" Excel sheet that has only its two header rows and no time steps does not give the usual "Empty Data" notice. Two rows are dropped during conversion, so nothing is left. Separately, a Rawdata3 log in which some cells were not read, leaving blank entries, breaks the totals and the report: parsing a blank value fails. Both cases should be handled. A header-only sheet should be rejected the same way a sheet with too few columns is. Blank cells should count as nothing in the totals and stay blank in the report.

In the legacy "Rawdata" branch, the only guard is `baseDataTable.Columns.Count <= 1`, and that guard leads to the message box. The conversion to Rawdata3 drops the first two rows. A sheet with two rows or fewer therefore passes the guard and is converted into nothing, which probably fails further on. I'll widen the same condition to include `Rows.Count <= 2`. That reuses the existing BeginInvoke path and its message. The test expects that message to be "Empty Data", after "Invalid file" for the wrong-sheet case. I still need to confirm that this branch shows exactly that text.

The other failure is `double.Parse` on an empty string. It happens in three places. In the total loop, `addtotalValue` sums columns 1 onward of `rDt`. When writing the report, `msg` cells are converted to doubles and colour-coded. In the half-report split, columns past 25 are moved into `halfMsg` at `j + 25` or `j - 25`. In the total loop, I skip a blank by adding nothing, which matches how the grid's sum treats it. In the report loops, I `continue`. The cell stays empty, no colour is applied, and the target cell in `halfMsg` stays blank rather than getting a zero. I'm choosing an explicit empty-string check over `double.TryParse`. That way only blanks are tolerated, and a malformed non-empty value still surfaces as it does today instead of being silently dropped.

Tests should cover two cases. First, a legacy sheet trimmed to two rows shows "Empty Data" and closes the window. Second, a 30-cell log with cells 4 and 29 blank in one row produces both reports and a total without throwing, with cell 29 blank in the second half-report. I also need to check whether any other `double.Parse` on these tables, such as in charting, hits the same blanks.